Several tests open screens that nothing in the game ever opens: the sale booth and the guild screens. The tests call the screens' creation code directly, "as its opener would", and their own comments say so. That means the suite claims coverage, and needs upkeep, for features no player can reach from the program's start.

The suite should only exercise what a player actually reaches through the game's code. The shop test should cover the purchase the player completes. The closed-event test should cover the event button the town shows. The class summaries should match what is covered.

Right now `TheSaleBoothSellsItsListForGoldUpToEachSalesLimit` does not reach the booth through play. It calls `SaleBoothUIManager.CreateUI()` directly, then buys the first card for 50 gold, then checks the server's items and `EventSalesBought`. `TheEventShopsStayClosedWhenTheServerSaysSo` does the same: it sets `SaleBoothOpen` to false, opens the booth directly and waits for the refusal box. In the guild tests, a generic `open<T>()` helper calls `UIManagerBase<T>.CreateUI()` for each guild screen. The comments admit this: "Nothing in the game's code opens the booth yet" and "Nothing in the game opens the guild screens". Every other test starts from the town and clicks through, so these ones break the rule the suite is built on.

The root problem is that these tests check screens whose only entry point is the test itself. They pin down behaviour no player can trigger, and they tie the suite to managers and server state that serve only them. One option is to keep them and wire up a fake opener, but that would invent a path the game does not have. The better fix is to drop them and let coverage follow the real entry points. If the game later gains a way in, a test can come back through that way.

So I remove the sale-booth test and the `Script.UI.SaleBooth` using. I narrow the closed-shop test to the event button, rename it `TheEventShopStaysClosedWhenTheServerSaysSo`, and stop setting `SaleBoothOpen` there. The server flag probably goes in the server project along with this, which needs a check. I also drop the step that clicks buy before `GoogleIAB.PaymentsApproved` is set, so the cash-shop test keeps to the purchase that completes: SeasonNo reaching 1, then the "already have this season's costume" notice. In the guild tests, the guild-screen test, the `open` helper and their usings go. The position-change step is trimmed too, which leaves `MyGuildsMembersChat`. The summaries of the guild and social classes drop "guild screens".

What should still hold after this: the town hides `BtnEvent` when `SaleEventOpen` is false. The cash shop shows the costume's name and price, completes the purchase, and then refuses a second one with its notice. Guild membership still loads from the town, and guild chat still works. I need to make sure no other test still references `SaleBoothUIManager`, the removed helper, or `SaleBoothOpen`.